Several pages in the investor portal crash when the signed-in user has not yet saved a company profile. Each of them loads the profile for the session's company email and then reads fields from it straight away, so a missing profile ends in a NullReferenceException and an error page. This affects a user who opens an expansion, amendment, extension or certificate page directly, or who comes back to one before finishing the company step. The portal should send such a user to the company form for that service. Users with a saved profile should see no difference.

Each of these actions reads the company email from the session and calls SingleOrDefault on CompanyProfileExternal filtered by AddedBy. It then builds region, district and ward picklists from that profile's own Region, District and Ward values, using the source lists from CompanyRepository.CreateLocation. The comments already say it: when no row matches, SingleOrDefault returns null, and the first use of companyPro or company throws. Nothing between the lookup and that first use checks the result.

The fix I want is an early return. Right after the lookup, a null result returns RedirectToAction to the entry form for the matching service: LoadgeNewExpansion for the expansion pages, LoadgeNewAmendment for amendment, LoadgeNewExtesion for extension (the action name really is spelled that way), and LoadgeNewCOI for the plain certificate flow. I could instead build an empty CompanyProfileExternal and render the page, but everything after this point assumes a company exists, and an empty form would only move the crash further along or save orphaned records. Sending the user to the company step matches the order the flow already expects. SingleOrDefault can still throw when more than one profile shares an AddedBy value. That case is a data problem and needs its own handling, so I leave it alone here.

The same gap exists elsewhere. The amendment profile action in another controller needs the same redirect. The upload handlers there read UploadedPdf.FileName with no null check, so a request without a file part throws before any validation runs. Reading the name as empty in that case lets such a request fall through to the existing "Please upload pdf file" message instead of crashing. I still need to check the rest of the controllers for this lookup-then-use pattern.

Tests should sign in a fresh user with no company and call RedirectCompanyAmendment. They should check that the browser lands on /NewCOI/LoadgeNewAmendment and not on an error page. A post to PostAppoloadedFile with no file should return the PDF message. The existing flows with a saved profile should still run end to end, so a regression in the normal path shows up.